The received-present history keeps 500 entries, but it cuts the list before sorting. Which entries survive therefore depends on the order they happen to arrive in, not on age. Users with long histories can lose recent presents while old ones stay. The history should keep the newest 500 and drop the oldest.

Right now the method removes everything from index 500 onward from receivedPresents, and only then sorts the list with a comparer that puts the newest receivedAt first and breaks ties by newest createdAt. So the trim drops whatever is at the end of the unsorted list, which may be new presents. The fix is to move the cap after the Sort. Once the list is ordered newest-first, removing the tail removes the oldest entries. I prefer this over sorting twice, or sorting a copy before trimming, because moving the trim needs no new logic. Counts of 500 or fewer pass through untouched as before.

The comparer casts a long difference to int, which could overflow for large gaps. I'm not touching that here, but it still needs a look because trim correctness now depends on the sort. A test should feed more than 500 presents in shuffled order and check that the 500 kept are the ones with the latest receivedAt, in descending order.